In the flip-by-flip test for the War card game, the loop reads both sides' previous decks on every flip, even though only the war branch uses them. That clutters the non-war path. The per-flip checks should stay as they are, with that setup done only where it is needed.

Inside the loop over game.Flips, the test declares player and opponent on every iteration. For the first flip it fills them from PlayedGame.ReadTable(game.Setup, ...). For later flips it takes them from the PlayerDeck and OpponentDeck of the previous flip. Before that comes the check that flip.War matches whether the two ranks are equal. The deck lists appear to be consulted only in the war branch, where the test checks that each side wagered its flipped card plus a face-down card while it had more than one card left. Doing this work for every ordinary flip is noise, and on a non-war first flip it means a ReadTable call that nothing uses.

I'll move the declaration and both assignment paths into the if (flip.War) block. The i == 0 versus previous-flip logic stays exactly the same, so a war on the very first flip still reads from game.Setup. I need to confirm that player and opponent are not referenced after the war block in the same iteration. If they are, the move would break compilation, and I would have to keep them in the outer scope. The assertions themselves stay the same, so the test should pass and fail on the same inputs as before.